In the button bar setup loop, the local variable named `text` holds a string ID from `GetStringId`, not display text. The name misleads readers into thinking the value is already translated. Rename it so the code says what it holds, with no change in behaviour.

The loop goes over `buttonBarFunctions` and resolves a key, a string ID and an image ID for each function. It skips any function where one of these is null or empty, then builds an entry with `Text`, `Key`, `Image` and `Postition`. The value from `GetStringId` sits in a local called `text`, which reads like translated UI text. It is really an identifier, and it is probably translated later. Calling it `textId` matches the method it comes from and sits alongside `image`, which also holds an ID. I leave the `Text` property name alone, because renaming it would reach into other code that uses it, and I only want clearer local naming here.

This is purely a rename, so the skip conditions and the entry that is built stay exactly the same. A related alert-building spot in another file gets the same kind of cleanup, `text` becoming `message`. No new test is needed. Existing button bar tests should still pass, showing that entries still carry the string ID in `Text` and that functions with an empty ID are still skipped.